Two things in the DB helpers are broken. First, a filter expression where a later property has an empty value list, such as City[AND](>'x')Name[OR](), does not parse correctly. It should list both City and Name, and Name should have no filters. Second, SQL float columns come out as C# float in generated models, which loses precision, and reading rows into double or double? properties is not supported. Generated models should use double and double?. Mapping should fill those properties, with DBNull becoming null for double?.

The value-reading loop in the filter parser runs while the next quote comes before the next "[" and a next column exists, or while there is a quote and no next column. The first clause checks that vnextcolumnpos is above -1 but never checks vstrfirstpos. Once the quotes in a property's group run out, IndexOf gives -1 for vstrfirstpos. That -1 is less than any real vnextcolumnpos, so the loop goes round again with no quote to read. The comment above the loop states the intent: read values only while the next quote is before the next "[". The bound that matters is therefore vstrfirstpos > -1. The second clause already requires it, so I put the same check in the first clause in place of vnextcolumnpos > -1. I keep the existing structure and do not rewrite the scanner. The escaped-quote handling inside the loop stays as it is.

For types, the column-type mapping turns "float" into C# float or float?. SQL Server's float is 64-bit by default, so float truncates values like 0.1234567891. The mapping should return double or double?. Then convertObject must handle those types, or mapping throws "type ... not supported". I add ToDouble and ToDoubleN to DbUtility.Convert, following the decimal pair: ToDouble goes straight to System.Convert.ToDouble, and ToDoubleN returns null when isDbNull is true. convertObject gets branches for both. The doc comment on convertObject names int, DateTime, bool and decimal as failing on DBNull. Plain double now behaves the same way, so I add it to that list to keep the comment honest.

Tests should parse City[AND](>'x')Name[OR]() and assert the property names are exactly City and Name, with an empty filter list for Name. ToModelCSharp on a nullable "float" column named LENGTH should produce "public double? Length { get; set; }". Mapping a row should carry 0.1234567891 into a double property unchanged and turn DBNull into null for a double? property.